In Util, some local variable names are misleading. The gzip decompression loop stores the byte count from each read in `bytesbuff`, and the scale-setting helper keeps an array of `Transform` components in a variable called `renderers`. The names should say what the variables hold, so readers are not confused. Behavior must not change.

In the decompression routine, the loop calls gzip.Read into bytesBuffer and keeps the result in bytesbuff. It breaks when that value is zero or less, and otherwise writes that many bytes into tempMs. The value is the number of bytes read, not a buffer, so I'm calling it bytesRead. In the scale helper, the array comes from GetComponentsInChildren<Transform>(true) or GetComponents<Transform>(), depending on includeChild. It is named renderers and looped over as r, which suggests Renderer components. I'm renaming it to transforms and the loop variable to t.

These are pure local renames. The read/break/write logic, the includeChild branch and the localScale assignment stay exactly as they are. Because the names are local, nothing outside these methods refers to them. I'll still check that no other local in the same scope already uses bytesRead, transforms or t. Existing tests for decompression and scaling should pass unchanged, and no new test is needed for a rename.